When one NMEA line in a batch of GPS input has a bad or unparsable checksum, every later line in that same input is thrown away, and good sentences are lost. Only the faulty line should be dropped; the remaining lines should still reach the commands.

Right now the loop over `lines` checks each line's checksum against the parsed `cs2`. On a mismatch it calls `palityErrorOccored()` on every entry in `m_GpsCommandArray` and then returns. That return ends processing of the whole input, so valid sentences after the bad one never get passed to `recv`. The catch for a parse failure also returns, so it silently loses the rest of the lines too. One corrupt sentence in a buffer shouldn't cost the good ones. Switching both exits to `continue` keeps the per-line behaviour the same: commands are still notified on a mismatch and are not notified on a parse failure. The only difference is that the loop moves on to the next line.

The comments describing the old abandon-everything behaviour need rewording to match. Whatever runs after the loop probably runs now in cases where it was skipped before, so that code needs a look. A test should feed a good line, then a line with a wrong checksum, then another good line. It should check that `recv` gets both good lines and that `palityErrorOccored` fires exactly once per command. A second case with a garbage checksum field should show no error notification and the later line still delivered.